Opening the office from the gym or from a fight in career mode throws away whatever the career has not saved yet. The office setup reloads the career-mode save whenever the career in memory is not a story career, so progress made since the last save, such as a clock-out that was cut short with days still to run, is lost. Any career already in memory should be kept as it is when the office opens, and it should still get its first boxer if it has none. The office background and portrait slots should also hold actual sprites, not bare names.

Right now the office setup wires up the Office component and its prompts, then checks whether `GameData.Current` is set and the mode is `GameMode.StoryMode`. Only in that case does it keep the career in memory, and it opens the root without turning on the starter. Every other case falls through to the GameDataDebugger, which loads the career-mode save, or starts a new career, before the office opens. So a career that arrives from the gym or from a fight gets replaced by whatever was last written to disk.

That reload is the cause of the bug. One case shows it clearly: a clock-out is interrupted with `DaysToClockOut` still above zero. That value lives on the career in memory, and the office is what should carry the clock-out on. If the in-memory career is replaced, the office works from a possibly older save. The same applies to anything else changed since the last save. The mode has nothing to do with it. What matters is whether a career is already loaded. So the guard becomes simply `GameData.Current != null`. The debugger path is then only for the office opened on its own with nothing in memory, and the class summary should say that.

I could try to save before every scene change so the reload comes out harmless. But that spreads the fix across every caller and still writes partial states to disk. Keeping the in-memory career is simpler and matches what the Sandbox bench needs as well, so it gets the same guard. In the early-return branch I also turn the starter on before the root. In the current story branch the starter is never activated, so a career in memory without boxers would never receive its first one. The doc comment promises that the starter gives a boxerless career its first boxer, and that should hold on both paths.

Dropping the reload has a side effect on the tests. A test harness that boots a scene while a career from a previous test is still in memory would now keep that stale career instead of loading the save. So the harness's open routine should forget the career in memory first, through a close call on the data manager that clears `GameData.Current` without writing it. Then every boot goes through the debugger as before. Tests that built a fresh story career by hand and then switched scenes can probably boot the Story scene directly. Fight tests that clicked through the bench's load can call `TestNewGame` directly.

While I am in this file, the sprite slots are wrong. `officeBackgrounds`, the new-boxer prompt's `malePortrait` and `femalePortrait`, and the dialogue UI's `maleBoxerSprite` and `femaleBoxerSprite` are all set to plain strings. The components probably expect sprites there, so each name gets wrapped in a `Sprite`. The backgrounds go through a `Select` into an array, which needs System.Linq to be available in this file. I still need to check that.

A test should pin down that an office opened on a saved career with a clock-out cut short carries it on. Open an office, set `DaysToClockOut` to 2 and save, then boot the Office scene without a new career and let it run a few seconds. The summary should then list two rest days for the boxer. The current date should be two days past where it was, and `DaysToClockOut` should be back to 0. Existing story tests should keep passing, which shows that story careers still survive the office.